Upload handling has no single definition of the allowed file formats. Each place that filters uploaded files has to spell out the extensions itself, so the lists drift apart and are easy to mistype. The wanted outcome is one shared set of dotted extensions for images, audio, video, archives and office documents that every upload filter uses.

ContentProcess in GALBEZO.View holds UI helpers, such as the one that lays a full-size loading overlay over a grid and hands back its label so the caller can change the waiting text. It has no notion of upload formats. I want the extension strings for file filters to live in one place, so callers stop typing literals like ".jpg" or ".docx" inline. I am adding public constants, each holding the extension with its leading dot, covering images (jpg, gif, bmp, png), flash (swf), audio and video (rm, mp3, wav, mid, mpg, mp4, mpge, wmv, asf, wma, rmvb, avi, flv), archives (rar, zip) and documents (doc, xls, chm, ppt, dps, wps, pdf, docx, pptx, xlsx, txt).

I am using const strings rather than an enum because filters compare or concatenate against plain strings, and an enum would force a conversion plus separate handling of the dot. "mpge" is kept as spelled, since it is meant to match what callers already expect. The rest of the upload code probably still needs its hard-coded literals swapped for these names. Comparisons against real file names may need to ignore case. A test should check that each constant begins with a dot and equals its lowercase extension.